In OwnedFootballerData, several local variables have names that say nothing about what they hold: `num`, `flag` and `flag2`. Examples include the local that tracks the level cap in the max-level getter, the two booleans in SetupUserBox that record whether present-reason and max-footballer master data were loaded on demand, and the trade-eligibility result in the two player-setup methods. This makes the cleanup logic and the level calculation harder to read and review. I want clear, descriptive names for these locals, with behaviour left exactly as it is.

The max-level property returns 1 in one early case. Otherwise it starts from `this.levelMax` in a local called `num`. It then queries FootballerLevelDataManager for entries matching the footballer's rarity_id and current limit_break, takes the highest level, and uses that in place of levelMax if one exists. The name `num` hides that this value is the level cap, so I'm renaming it `maxLevel`. Nothing else in that getter changes.

SetupUserBox matters most for readability. It checks whether PresentReasonsDataManager and MaxFootballerDataManager have a Count of zero. If one is empty, it calls Load(-1) and sets a boolean. After processing user_box, it calls Reset() on each manager, but only when its boolean is true and IsExistInstance holds. That pattern means "unload only what this method loaded itself", and nothing about `flag` and `flag2` says so. A reader could easily swap the two, or think they guard something else. I'll call them `loadedPresentReasons` and `loadedMaxFootballers` so each Reset clearly pairs with its Load.

The two player-setup blocks both store GameCommonManager.IsCanTrade(this) in a `bool num`, then turn it into 0 or 1 for player.mCanTrade. A bool named `num` is actively misleading, so it becomes `canTrade`. I considered collapsing it into an inline ternary or a direct conversion. I'm keeping the local and the `(!x) ? 0 : 1` form instead, so that this is purely a rename with no change in expression shape. Any tidying of the ternary can be a separate change.

All renamed identifiers are method-local, so nothing outside these methods refers to them. Each new name must not clash with an existing local or field in the same scope. The two player-setup methods each declare their own `canTrade` in separate method bodies, so that is fine. No other files need updating. I'm not changing the surrounding mixed tab and space indentation, to keep the change small.

Since behaviour is meant to be identical, the test expectations are existing ones. For max level, a footballer whose rarity and limit-break have level data should get the highest matching level, and one without should get levelMax. For SetupUserBox, managers that were empty beforehand should be reset afterwards, and managers that were already populated should keep their data. For player setup, mCanTrade should be 1 exactly when IsCanTrade returns true. If these pass before and after, the rename is safe.